Under Mono, the client's inventory tree misbehaves. Swapping two tree nodes throws when both indices are 0. Removing an inventory object leaves a non-root node attached to its parent. Both work on .NET. The tree should behave the same on both runtimes so the client can run and be tested on Mono.

In the swap code, after removing leftNode I insert it at right - 1. When left and right are both 0, that index is -1. .NET treats a negative index as 0, but Mono throws. In the removal path, when the ancestor walk reaches the root node, I call mTree.Nodes.Remove(node). On .NET this detaches the node from whatever parent it has. Mono's collection only removes its own members, and mTree.Nodes holds just the root, so deeper nodes stay in the tree. The existing comment even describes that Mono behaviour as if it were intended.

For the swap, I clamp the index with Math.Max(right - 1, 0). That matches .NET exactly without restructuring the swap. For the removal, node.Remove() detaches the node from its own parent on both runtimes. That is simpler than searching for the parent collection. A test should swap at index 0 and remove a nested inventory object, then check that it leaves the tree.